The byte-to-array helpers GetushortsFromValue(byte[]) and GetshortsFromValue(byte[]) keep their result in a local named `ao`, which tells a reader nothing about what it holds. This is one of several unclear or misspelled names in the codebase: the ComboBox string helper is still called after ListBox, the PLC config flag is misspelled "Aequence", and the PLC write queue and a Siemens address variable have misleading names. The helpers should read clearly, with a result name that says what is being built. Their behavior, including how an odd trailing byte is handled, must stay exactly the same.

Both helpers follow the same shape. They take the byte array, and if its length is even they allocate length/2 elements and fill each from BitConverter (ToUInt16 or ToInt16) at every even offset. That reads pairs in machine order. If the length is odd they allocate one extra slot, convert the full pairs, and put the last byte as-is into the final element. The result lives in `ao`, which is an unclear name. Nothing about the logic is wrong. The need is readability, as part of a wider naming cleanup.

I'm going with the plainest fix: rename the local to `ushorts` in the unsigned version and `shorts` in the signed one, so the name matches the element type and the method name. I could also simplify the method, for example by dropping the `buffer1` alias, merging the two branches, or switching to Buffer.BlockCopy. I won't. This pass is rename-only, and restructuring could quietly change behavior. The odd-length case is the one at risk, because the trailing byte widens into the low half with a zero high half. In the signed version that means it stays in 0–255 and never turns negative. The existing comments describe this, and they stay untouched. Since the rename is local, there are no callers to update, and the string overloads are left alone.

The other renames in this cleanup do change public names, so their call sites need updating. GetStringsFromListBox(ComboBox) becomes GetStringsFromComboBox, and the test that passes a ComboBox must call the new name. The ListBox call in that test stays as it is, which probably means a separate ListBox overload exists. I still need to check that. ConfigPlc.bPositiveAequence becomes bPositiveSequence, so every place the PLC write code reads it must switch over. The ini key was already "PositiveSequence", so stored config is unaffected. The remaining renames, LstPLcWrite to LstPlcWrite, errTagObj to plcWriteObj, and iAddr to s7Addr, are private or local.

Tests should pin down that results are unchanged. For ushorts, {0x01, 0x02} gives 0x0201, and three bytes give two values with the last byte in the low half. For shorts, an odd trailing 0xFF stays 255. An empty array gives an empty result.